In the puzzle slicing code, the texture height and width sit in variables named `ox` and `oz`. These read like coordinates, so the block-size and loop-bound math is easy to misread. The names should say what they hold, and the slicing behaviour should stay exactly the same.

The slicing routine reads `texture.height` into `ox` and `texture.width` into `oz`. From those it derives `blockHeight` and `blockLength` with integer division over `rows` and `clmns`. It starts `x` one block below the top and loops `z` while `z + blockLength` stays within the width. Nearby comments talk about pixel coordinates, and `x` and `z` are themselves loop coordinates. That makes names like `ox` and `oz` look like origin offsets rather than dimensions, and it is confusing that the one holding the height is paired with `x`. I'm renaming them to `textureHeight` and `textureWidth`.

This is a pure rename. The integer division before the float conversion stays as it is, and so do the starting row and the `<=` bound. The comment about a 403-pixel side leaving three pixels unused still holds. I need to replace every use of the two locals in this method so nothing still refers to the old names. A quick check that the block pieces for a 400x400 texture match what they were before is enough.